Openings without a valid solid or contour crash the element code instead of degrading gracefully. Updating an opening whose solid could not be built throws a null reference. Asking for the volume or volume result of an opening with no contour also throws. Reading the stored contour chunk leaves the chunk open whenever deserialization fails. These paths should tolerate missing geometry and always release the chunk, so that one bad opening does not break regeneration, quantity takeoff or file loading.

In the update path, `openingPolys` is assigned from `this.openingSolid.FacesPolys()` unconditionally, right after a branch that may or may not have produced a solid. When `openingSolid` is null this throws before `UpdateAnchorPoints` and `UpdateMeasureLines` ever run. I guard that one call and set `openingPolys` to null when there is no solid. The later calls, such as `TransformOpeningSolid(this.openingSolid)`, still receive a possibly null solid. I need to check that they and the other readers of `openingPolys` handle null. `GetVolume` and `GetVolumeResult` call `CreateOpeningSolid(false)`, which probably depends on `elementContour`. With no contour there is nothing to measure, so I return 0.0 and null early rather than build a solid. Callers of `GetVolumeResult` will have to cope with a null result. That is worth checking too.

The contour reader calls `fileChunk.Close()` inside the try. When `Deserialize` throws, the catch logs the error and the chunk stays open. I move the close into a finally block so it always runs. This only works if `fileChunk` is assigned before the try, or is otherwise never null when the finally runs. I need to verify that. `chunkContentStream` still leaks on failure, but I leave it for now.

Tests should cover three cases. Volume queries on an opening with a null contour should return zero and null. An update with no solid should not throw. A corrupt contour chunk should still close the chunk and return null contours.